The restart test only proves that gold spent in the skill panel survives reloading the same save. It says nothing about gold, player level or item rewards earned by winning a battle. Those earnings could be lost or doubled on restart and the suite would still pass. The test should also check that battle winnings persist and that no second starter set is given.

Right now the test starts a game, goes to battle and upgrades skill 1 for 100 gold. It asserts gold is 2900, restarts, and checks three things: "Gold: 2900", SkillLV_1 of 2, and three of item 500004. That covers spending but not earning. I want the same save to prove that a finished battle's payout survives a restart as well. So after the upgrade I close the panel with BeibaoClose and a short wait, so the battle can go on. Then I run Steps.WinFirstBattle and assert gold is 2990. By the test's own arithmetic the nine kills pay 90, and the win also raises the player's level.

After the restart I check "Gold: 2990" and "Level: 2" on the show screen. Item 500004 should now be 4: the three starters plus the stage reward. Seven would mean the starter set was granted twice. I still need to confirm Steps.WinFirstBattle exists and that it starts from the battle screen once the bag is closed. I am extending this test, not writing a separate one, because the point is that spending and earning persist together in a single save.